In the dig, gather, pour and shape scenes, the agent's horizontal clamp box is only correct when the ground area sits at the world origin. If the area is moved, the box shifts and stretches with the coordinates instead of staying around the ground, so agents get snapped to the wrong places. The box should follow the area wherever it is placed.

Each agent currently clamps x and z by multiplying areaBounds.min and areaBounds.max by a factor. Four factors are in play: 1.2 in shapeAgent, 2.2 in gather, and spawnAreaMarginMultiplier in dig and pour. Multiplying coordinates scales the box about the world origin, not about the ground. So an area at, say, x = 5 gets limits that slide away from it or squeeze. If min and max are both positive and the factor is below 1, the box may not even contain the ground. The y clamps stay as they are.

The fix is to scale about the bounds' centre: center minus extents times factor, up to center plus extents times factor. At the origin this gives the same numbers as before. The old comments in shape, gather and pour describe the straddling-origin condition, so they need rewording in all four agents.

The test moves the area to (5, 0, -3) and raises agentRunSpeed so the agent reaches the edge. It holds D and S and checks that the agent stops at the centre plus or minus the scaled extent. That is 0.75 per unit of widening in each scene, assuming the agent ends up pinned to the clamp edge.